The IFC Footing component, like its sibling element components, still points at resources and a value-list helper under an older namespace and helper class. The rest of the project now lives under ZenviNia and uses the shared ggGHBasic helper. So the component's name, short code, subcategory and footing-type value list should come from the current names, keeping the component consistent and buildable.

Right now the ggCreateIFCFooting constructor builds its name, short code and subcategory from valroLix.Properties.Resources.NamePrefix, ShortCode and SubCategoryPrefix. It fills the FootingType input by calling valroLixBasic.setValueList with the names of FootingTypeEnum. Those references belong to an older naming that the rest of the IFC components are leaving behind. Member, Pile, Door and Opening are moving to ZenviNia.Properties.Resources. The value-list helpers, which appear under different names such as setValueList, fillList and AddNamedValues, are converging on ggGHBasic.AddNamedValues. The ZenviNia Resources class needs NamePrefix, ShortCode and SubCategoryPrefix properties alongside the existing category and subCategory entries. Each simply returns its own name, like the entries already there.

I'm only repointing references, not changing behaviour. The enum names still go in as Enum.GetNames(typeof(FootingTypeEnum)). The order matters because the value list supplies integers and the conversion to IfcFootingTypeEnum goes by name, so the enum itself stays untouched. The optional-marking of the name and type inputs stays as it is. I'll probably leave the odd spelling mParamTyoe alone to keep the change minimal. Other helper call sites still need a look so that no valroLix reference survives. A useful check is that the component registers with the expected name and category strings, and that the type input lists exactly the seven footing names in enum order.